This form's code carries leftover noise: a stray extra semicolon after reading the temp file name, a temporary variable that is only returned, and a cast before formatting the resistance value. We want it tidied with the program behaving exactly as before.

This is a readability pass, part of a wider sweep removing redundant conversions and casts elsewhere in the project. Here, reading `nomeArquivo` from "rsc/tmp" ends in a doubled semicolon, which is just an empty statement. The digit-formatting routine builds `new string(digits)`, stores it in `retorno`, and returns it on the next line, so it can simply return the new string. In the resistance formatter, the `r >= 100` branch casts `r` to double before calling `ToString("F0")` and appending "kR".

The only spot that could change behaviour is the cast. I need to confirm the declared type of `r`. If it is already double, the cast does nothing. If it is an integer, "F0" prints the value with no decimals and no group separators, which should give the same text as the double form. The other branches, including the "INF" fallback, stay as they are. A test should pin the "kR" output for a few values at and above 100 to guard that formatting.